The PlayerPrefs getters in PuzzleLoader (GetUserCoins, GetCurrentMaxLevel, GetCurrentLevel) each declare a local set to 0, overwrite it with GetInt, and then return it. This noise makes simple reads harder to scan. They should read and return directly, with behaviour unchanged.

Each of these getters declares a local initialised to 0, immediately assigns it the result of PlayerPrefs.GetInt with the "TotalCoints", "UserMaxReachLevel" or "UserCurrentLevel" key, and returns it. The 0 is never observed. GetInt on its own already yields 0 for a missing key, so the initial value is not a fallback either. Returning the GetInt call directly keeps the result exactly the same. I keep the comment about the "TotalCoints" spelling, because the writes elsewhere must use that exact key.

The puzzle controllers (PuzzleController, MediumPuzzleController, HardPuzzleController) use the same declare-then-assign pattern for coins and for SoundOn. I will fold those into single declarations with initialisers and leave the increments and SetInt calls as they are. No key strings change. A test only needs to confirm that each getter returns the stored value, and returns 0 when the key is absent.